The handler that proxies camera requests to the VMS API has two problems. Values taken from the incoming request (the stream profile, the recording date-time, and the day and hour for hourly availability) are pasted raw into the upstream URL. A profile name with a space or "&", or a timestamp with "+", reaches the API wrong or split into extra parameters. Separately, when the selected date is the first of a month, the start of the recording window keeps the current month and year, so it lands weeks away instead of on the previous evening. Both should give correct upstream queries.

Today the live and recording cases read `profile` and `dateTime` from `context.Request` and concatenate them straight into the query string sent through `getDataAndReturnResponse`. The `availablecameradatahour` case does the same with `day` and `hour`, but as path segments under `rec_days`. Any reserved character in those values changes the meaning of the URL. An "&" starts a new parameter, and a "+" in an ISO offset is decoded as a space by the API. A "/" in a path segment adds a level to the route. The camera and source values are also concatenated, but I am leaving them as they are for now. `selectedCameraId` goes through `int.Parse`, so it cannot carry such characters.

For query values I will use `HttpUtility.UrlEncode`. It returns null for null input, so a missing `profile` or `dateTime` still concatenates to an empty value as it does now. For the path segments I will use `Uri.EscapeDataString` rather than the same helper. `UrlEncode` turns spaces into "+", which a server reads literally in a path, while `EscapeDataString` produces "%20" and also escapes "/". The `.ToString()` calls on `day` and `hour` still throw when those are absent. That behaviour does not change, and escaping only happens after it.

The date fix is in the branch that builds `otherquery`. `dayBefore` is already computed from `dateparsed.AddDays(-1)`, but the year and `month` come from `dateparsed` itself; `month` is probably derived the same way as `day`. On 1 March the result is the 28th or 29th of March, not February, and on 1 January both month and year are wrong. I will take year and month from the same shifted date, formatting the month with `ToString("00")` to keep two digits like the existing padding. `otherquery2` should stay on the selected day itself, so it keeps using `dateparsed`. It would be cleaner to compute `AddDays(-1)` once into a local, but I am keeping the edit small.

Tests should check the outgoing URL. A profile such as "main stream&x=1" must arrive as one encoded value, and a dateTime with "+01:00" must keep its plus sign. A day or hour containing a space must appear as "%20" in the path. For the date window, 1 March 2024 should give a fromDateTime of 2024-02-29T23:00:00.000Z, and 1 January should roll back to 31 December of the previous year. A mid-month date should give the same output as before.